Under Mono, the "not yet shared" grid in the workshop group work-record screen goes blank after the user confirms a share, even though the rows still exist. The grid should keep showing its rows after the confirm step, as it does on .NET.

When the share is confirmed, the code takes mygroupWorkRecords.DefaultView and sets RowFilter to "average='√'". It copies the matching rows with ToTable, then clears the filter again. The existing comment explains why: the same DefaultView also feeds dataGridNotyetShare, and row indexes used elsewhere expect it unfiltered. On Mono's DataGrid, the brief filter seems to remove the bound rows from under the grid, and after the filter is cleared it does not repaint them. The grid stays empty.

Copying the table some other way would mean changing how the selected rows are gathered. It would also leave the shared-DefaultView setup the comment depends on. I would rather unbind the grid before setting the filter, by setting DataSource to null, and rebind it to mygroupWorkRecords right after the filter is cleared. That way the grid never sees the filtered state. The rebind probably resets the grid's scroll position and current row; that needs a check. A test should confirm that the grid still lists every row after a confirm, including when no rows match and the "没有选择分摊数据" message is shown.